Derived tree branches need a dependable way to look up a node by path. A root built without a parent should return the stored value for a full path. It should report "not found" for a path that skips a level, not matching loosely or failing.

Today the tree test only exercises the public Get on tree.Root, with and without creation. The protected Search together with DefaultSearch and its Result (with Found and Value) is only reachable from a subclass, so nothing covers it. It probably misbehaves in some way I still need to confirm. The two likely candidates are a root branch built with a null parent, and a path that leaves out an intermediate level such as "site", "floor". I pin down the search behaviour with a test rather than changing the tree code itself.

To pin this down, the test gets a small private subclass of TreeBranch<string, int>. It is constructed with base(null) and exposes Search(path, DefaultSearch) through a params wrapper. It creates "site", "building", "floor" through Get with create set to true and assigns 3. Then it asserts two things: the full path yields Value.Value of 3, and the gapped path reports Found as false.